Resetting the camera does not reliably restore its default pitch. Calling RevertToDefault when no close-up is active still tilts the camera up, so repeated resets drift it further each time. An instant reset (zero duration) after a close-up keeps the close-up tilt and leaves user input locked. Separately, after a drag the camera keeps creeping by tiny amounts instead of coming to rest. Resets should return to the same pitch every time, and coasting should actually stop.

Right now the animated branch of RevertToDefault always adds 10 degrees to targetRotation.x. The comment says this undoes the downward tilt that CloseUp subtracts, but nothing checks whether a close-up is actually in effect. Any reset without a preceding close-up, or a second reset after one, pushes the container pitch up another 10 degrees. The zero-duration branch has the opposite problem. It snaps position and rotation back, then rotates the container to targetRotation with the close-up's 10 degree subtraction still applied. It also never clears lastCloseUp or calls UnlockUserInput. I will use lastCloseUp as the signal that a tilt is pending. In the animated branch I only add the 10 degrees when it is non-null. In the instant branch I clear it, unlock input and restore the tilt before the DORotate. I still need to confirm that the animated branch does not clear lastCloseUp earlier in the method, before this check, because that would skip the correction entirely. Clearing it probably happens later or in a tween callback, but it needs a look.

For the drift: the damping lerps velocityX and velocityY toward zero every frame, but that approach never reaches exactly zero. I will snap both to zero once both are below 0.001. A test should check three things. A reset without a close-up leaves the pitch unchanged. A close-up followed by an instant reset restores the pitch and unlocks input. Two consecutive resets apply the correction only once.